The name-card trade test for event rooms is thinner than it should be. It sets the event ticket on the user by hand instead of entering the event's room through the ticket page. It checks only that a trade Aki asks for is accepted; it never checks that Aki's client hears the trade is done, or that the user can start a trade with Aki. The test should enter through the ticket page and cover both directions, so that a break anywhere along that path is caught. It must also clean up whatever extra accounts, rooms and tickets it sets up.

Today the test joins with EnterWithAnotherClient, moves next to the peer with NearPlayer, and writes an EventTicketInfo with isProfileExchange straight into UserInfoManager. That skips the path that really sets the ticket: the ticket page, the area detail, the avatar choice and the room entry. It then checks one direction only. Aki's PROFILE_TRADE_APP_SEND brings up a notice, the notice opens the trade popup with the user's card, and OK adds a row to WebApiServer.NameCardTrades. Nothing checks what goes back to Aki, or the user's own request to Aki.

I want the test to set up an actual fair. That means room 9 with eventId 5, a ticket for event 5 with isProfileExchange set, and one area pointing at the room that offers the plain avatar. The user enters through the page that RoomTests.TicketPage builds, clicking the ticket's entry, the area, Go, and then an avatar and Ok, until RoomTests.InRoom holds. Only then is the ticket on the user the same one a real player would carry. I'll reuse the helpers the room and world tests already have rather than write new ones, and I still need to confirm their signatures. Failure messages should come from RoomTests.Diag and not Errors, so that a stalled wait explains itself.

Aki has to appear as another avatar. The easiest record to send is the user's own avatar record with Aki's uuid and name written in. Swapping uuids in place only works if they are the same length, so I pick usr_mika for the user and usr_9090 for Aki, both eight characters. The name is different: "Aki" is shorter than "Mika", so I write the new length into the four bytes before the name and then the name itself. Aki is a fresh account with character id 90, and the user's business info goes under usr_mika. Teardown has to remove both accounts and room 9, and clear Tickets as well.

In the first direction the request is built as before, just with the new uuids. After OK the test should check three things. NameCardTrades holds (5, usr_mika, usr_9090). The card was fetched with profile/exchange/detail for usr_mika. Aki's peer receives PROFILE_TRADE_APP_SEND_COMP addressed to usr_9090 from usr_mika, carrying the name "Mika". To read that message I'll add a small local reader. It skips the header, reads the type and the data, and pulls out the target, the sender and the name at the same offsets the request uses (2, 66, and 134 with the length at 130).

The second direction starts from the HUD's UserList. The test waits for the PopupAreaMember rows to include Aki, presses that row, and waits for a ProfilePopup named Aki. From there it presses ProfileTrade, sees the same card in the trade popup, and presses OK. The sent notice is a PopupCommonOk, and closing it should leave the member list on screen, not close every popup. Aki's client should then receive a PROFILE_TRADE_APP_SEND from usr_mika to usr_9090 naming Mika.

A few edge cases need care. The trade popup is fetched again before each press, because it may be rebuilt between reads. The completion message must be read before the second request so the two don't get mixed up, since the peer's queue is ordered. The test still ends by asserting Errors is empty. The name changes to NameCardsAreTradedBothWays…, so it describes the two-way coverage.